The menu tests that check how the GameManager sets Directional Light shadows from the "Graphics" preference load the wrong scene. They need to run against the game level where that behaviour actually lives. Otherwise the shadow-follows-settings rule, including leaving unknown values alone, goes unverified.

Right now both shadow checks in MenuTests call Host.LoadScene(1). They then force the "Directional Light" shadows to a known value (Soft in one test, Hard in the M3 theory), step 0.05 seconds, and assert on the result. Build index 1 is probably not the level whose GameManager reads PlayerPrefs "Graphics" and drives that light. The lookup would then hit a different light, or none at all, and the assertions would not test the rule they are named for. I'm pointing both tests at scene 4, which should be that level. I'd rather not reorder the build settings or add a GameManager to scene 1, because that would change the game to suit the tests.

I still need to check that scene 4 has exactly one object named "Directional Light" and that its GameManager runs within the first 0.05-second step. If not, Get may resolve the wrong object or the update may come too late. The theory should pin down the mapping from each known Graphics value to a shadow mode. It should also confirm that an unknown value leaves the pre-set Hard shadows unchanged rather than falling back to a default. The settings-panel test should likewise expect None after loading scene 4.